The voucher release page no longer builds against the updated core and framework libraries. The edition information it reads has moved to the shared framework, and the business layer's voucher release call now hands back its error text in a different way. The page should compile and behave exactly as before: the same edition gate, the same error message, the same release flow.

Right now the page's validation reads SoftLevel and SoftLevelName from PRINENOR.Modules.ObneVel.Core.SystemInfo.SoftInfo. The related pages are all switching to PRINENOR.FX.Core.SystemInfo.SoftInfo, so the module-level copy is probably going away or being dropped. I'll point all four references at the framework type. I'll keep the comparison against the literal strings "1", "2" and "3" as it is, and keep passing SoftLevelName into GetSoftFunctionLimitNoteMsg. The goods and announcement pages switch to a shared enum at the same time, but I'm not moving this page to those enum values. I haven't checked how they map onto these literals, and guessing could change which editions get blocked. The sale strategy page also keeps its literals, so this matches it.

The second problem is the call to Core.Business.Voucher.Voucher().ReleaseVouchers, which passes sErrInfo by ref. The business method probably declares that parameter as out now, in the same way that InBill.Add_AutoSplitBill went from ref to out. So the call has to use out. The page already sets sErrInfo to null before the call, so nothing changes in behaviour. With out, the method must assign the value, which is harmless here. A test should check two things. An edition whose level is 1, 2 or 3 should still get the limit message and a false result. A successful release should still return true.